The server event connection always goes to the fixed event service host, so there is no way to point it at another server, such as one running locally for tests. The host should be settable through the SSE_SERVER environment variable and default to this machine.

Today Create builds the stream URL by appending a slash and the URL-escaped user name to the constant ApiUrl, so the host is fixed at compile time. A test that runs its own event source on this machine cannot get the client to connect to it. I will add a public static EventServer field. It reads SSE_SERVER, falls back to http://127.0.0.1, and can also be set from code, in the same way TokenManager.ServerAddress is set in the tests. I will keep ApiUrl as the source of the path by taking new Uri(ApiUrl).AbsolutePath. That way only the scheme and host are replaced, and any path the constant carries stays in one place. For the bare host constant that path is just "/", so the user name still ends up as one escaped path segment. A path with no trailing slash, however, would run into the name, which is worth a look if the constant ever changes. EventServer should be given without a trailing slash, or the URL would contain a double slash.

The test should start a local server that answers with a text/event-stream broadcast. It should point EventServer and the token address at that server, with the IServerEvent parser registered. Then it should check that the broadcast message reaches a BroadcastView.Model subscriber.